When a company adds an impact type to its configured ones, that type starts with no loss ranges at all. Users then have nothing to edit per impact level and have to create each range by hand. Adding an impact type should leave it ready to configure: one empty loss range per impact level, and any range that already exists for that level is kept.

Today AgregaTipoImpacto only inserts a row into TipoImpactoEmpresa with seleccionado set to 0. Nothing is written to RangoPerdidaEmpresa, so a newly added type has no ranges for the user to fill in. I want the same command to also seed one range per row of Impacto, with an empty descripcion and valorInicial and valorFinal both 0. I do this in SQL, as a second statement in the same command text that reuses @idEmpresa and @idTipoImpacto, rather than looping in VB over the impact levels. That keeps it to one round trip with no extra parameters. A NOT EXISTS guard on idEmpresa, idTipoImpacto and idImpacto stops duplicates when a type is added again after its ranges were kept, or when some levels already have a range.

Seeding 0/0 would break the existing check in GuardarRango, which rejects valorInicial >= valorFinal. So that check has to apply only to the monetary type (1); the page hides the values for the other types. For type 1 the user still has to enter valid values before saving. A test should pin down three things: adding a type creates exactly one range per Impacto row, adding it again creates no extra rows, and saving an untouched range of a non-monetary type passes validation.